The generated model classes fill their fields by name through setter tables, and every string entry guards null with an explicit cast of null to string before falling back to Convert.ToString. The cast adds nothing: the other branch already fixes the result type. It only clutters dozens of near-identical lines and invites copying into new models. I want the string setters across the model classes to read plainly and consistently, with exactly the same behaviour for null, DBNull and ordinary values as today.

Each string entry in a `_setbox` table, such as `XF_TENDERID`, `XF_DOCNO` or `EB_STOREID` in the tender-line model, assigns `v == null ? (string)null : Convert.ToString(v)`. The decimal and date entries call `Convert.ToDecimal` or `Convert.ToDateTime` directly and have no null branch. In the string case, the conditional's type is settled by `Convert.ToString(v)`, which returns string. A bare `null` literal converts to that type, so the cast is redundant. Dropping it leaves the compiled meaning unchanged.

I'm dropping the cast rather than rewriting the entries in some other form. A helper method or a null-conditional call would change how the tables look across every model, and each of those would need to be checked for behavioural drift. Removing only the cast keeps each line's shape intact. That makes the cleanup easy to review and keeps it from interfering with the comments beside these tables, which describe how null and DBNull are handled. The tables for `XF_TENDER` and `XF_SERVICESTATISTICS` take `dynamic` values. There, `Convert.ToString(v)` is bound at runtime, so the conditional is dynamic with or without the cast. The assignment to the string property still converts at runtime as before. I'll still confirm that these compile cleanly. The same edit repeats across the other model classes so they all match, and probably across more models beyond the ones I touch first.

Behaviour to pin down in a test: passing null to a string entry leaves the property null, and DBNull.Value becomes an empty string. An ordinary value goes through `Convert.ToString`, and the assignment still goes through the property setter, so the field is marked as changed. Decimal and date entries are untouched and should keep their current handling of null and DBNull.